A number of labels that people see in ALVAVAN have no entry in the English UI string table. These include the download list's file-name and date columns, several menu items, the settings page names and check boxes, the proxy modes, the browser-integration controls, the "when done" progress tab, the scheduler's navigation item, the setup-banner button and the install-update button. Because they bypass the string table, they cannot be translated and stay the same in every language. Every such label should come from the localized strings, with notes that tell translators where each one appears.

The English table in this partial of `UiStrings` already covers most of the interface: the progress window, reports, the scheduler's fields, setup, proxy validation errors, updates. Its entries are grouped by area, and many carry a comment telling the translator where the text appears. Some visible text has no entry at all. That includes the download list's name and date headers, the theme, text-size, toolbar, help and about items, the settings page names and most of its check boxes, the proxy mode chips and bypass field, the browser registration buttons and the capture lists. The views probably write these as literals, so switching language leaves them in English.

The fix is to give each label a key in this same table, next to its neighbours. PrName and PrDate go beside PrSize and PrStatus, PgTabDone and PgOcScan go after ProgMerging, and ScNav goes at the head of the Scheduler group. I want to avoid a second resource mechanism or ad hoc lookups, because the other file declares every property as `required string ... { get; init; }`. That gives a compile-time guarantee that every language table supplies every key, and I want the new labels under the same guarantee. The flip side is that each other language's initializer must set all the new properties in the same change, or the build breaks. Each one needs a translation, not a copied English string.

Reusing existing keys where they fit is tempting, but only a few cases justify it. MCategories serves as the sidebar heading, the menu item that shows or hides it, and the settings group, and its comment says so. MAbout is both the menu item and the About box title. Other pairs stay separate: MHideToolbar and MShowToolbar, and the three font sizes, MFontSmall, MFontNormal and MFontLarge, because the wording may differ between languages. The reset confirmation StLearnResetConfirm is an inline question answered with Cancel or Yes. I note that in its comment so translators phrase it as a yes/no question, and the existing button strings probably cover the answers. I still need to check that.

Some strings carry behaviour that the code must match. StProxyBypass tells the user to separate sites with commas, and the comment says the list is split at commas. I need to confirm that the bypass parser really splits on commas and not on semicolons or whitespace, otherwise the placeholder misleads. StBrowserFixAdmin says it asks for administrator rights, and that should match what the button actually does. StBrowserRegisterUser covers the current user only. FrBannerSetup sits beside FrSkip on the banner, so the two should read as a pair. None of the new strings has a format placeholder, which keeps translation simple.

Beyond the tables, each view that currently hard-codes one of these labels needs to bind to the new property instead. That includes the list columns, the menus, the settings pages, the progress tab, the setup banner and the update button. Some bindings live in templates whose DataContext is an item and not the window. The main window is already moving such bindings to a `WindowBinding` helper in place of the `$parent[Window]` path, and I'll reach window-level strings the same way there.

A test should check that every language table assigns a non-empty value to every `UiStrings` property, so a missing or blank translation fails loudly. The `required` modifier catches omissions at compile time, but empty strings would still slip through. It is also worth checking that no new key contains stray format braces. It would help to check, where feasible, that the settings and main-window views render the localized text after a language switch and not the English literals.